When I select from a heap table in a backup (for example SELECT * FROM [Sales].[Customers] with AllowNoIndex), the reader does not return the stored values for each column. Each row should come back with its stored values. Fixed-width strings may keep trailing-space padding. Without this, heap data read from a backup cannot be trusted.

In SysSchemaProvider.GetTableSchema, I read the rowset ids from sysrowsets (idmajor = @idmajor, idminor <= 1, ordered by rowsetid) and build each hobt schema by wrapping the id in an AllocationUnitId. Later I look up the column mapping in sysrscols (rscolid to hbcolid) with @rsid set to hobts[0].RowsetId.RawValue. That value is probably not the rowsetid that sysrscols is keyed by, because it comes back from the schema built by GetHobtSchema and not from the catalog row. If the ids differ, the lookup finds no rows or the wrong ones. The columns of a heap are then mapped to the wrong slots. I would rather not change how GetHobtSchema derives RowsetId, since other callers may depend on it. So I keep the raw rowsetid of the first row the reader returns and pass that to the sysrscols query. With the ORDER BY, this is the lowest rowsetid.

To pin this down, I add a test that opens the test backup with AllowNoIndex and runs SELECT * FROM [Sales].[Customers]. It checks that the row count matches TestBackupWriter.CustomerRows and compares each column value to what the writer stored. Trailing spaces are trimmed from strings so fixed-width padding does not cause false failures. Byte arrays only need equal length.